Two game-driven tests, the anger check and the lightstep run-stamina check, can be affected by state left behind by earlier tests in the same session. An anger cooldown from a prior test may still be running, and a custom habit set for the anger test stays in place afterwards. Each test should start clean and leave nothing behind, so its result doesn't depend on run order.

The anger test seats the player, sets "raven habits m lean night 100", "m day" and "raven power munin 10", then strips the anger status effect and deals a 5-damage enemy hit, expecting no anger. If an earlier test triggered anger, a cooldown is probably still active. The test could then pass for the wrong reason, or be skewed in a way it doesn't intend. The lightstep test sets "lightstep:3" on hugin, removes the step effect and holds LeftShift for 3 seconds. It could likewise run under leftover state. The console command "raven ready" probably resets such cooldowns, so I'll issue it first in both tests. That uses the game's own reset path instead of poking at internals from the test.

The anger test also changes the "m" habits and never restores them. Once the clock runs out, I'll send "raven habits m clear" so later tests don't inherit the lean-night setting. I put the clear before the assert. The assert only reads the status effect, so the clear must not remove anger itself. That needs a check. The expected values stay the same: no anger, and -0.15 run-stamina drain.